The player controller is very hard to read. Ground and side checks are written with meaningless names like num, num2 and num11 and a pile of one-use temporaries (x4, y4, localScale4…) for every ray. Locals named gameObject shadow the inherited property, and base. prefixes clutter every line. This makes the grounding and wall-blocking logic risky to touch. Please make the player script, and the matching Main methods in the trigger scripts, readable. Gameplay must not change: rays, thresholds, grounding, wall blocking and spawning should behave exactly as they do now.

Today PlayerControl casts three groups of downward rays along gravityDirection times transform.up. There is one ray near each foot corner and one every 0.1 units across the width. It counts hits in num2, and a positive count sets grounded. Then it reuses num2 for two groups of sideways rays, along transform.right and -transform.right, which zero nextMovement[0] when movement points into a wall. Each ray origin is built from freshly declared x, y and localScale locals, numbered one to nine. The ray length lives in num, and the side loop counter is num11. None of these names say what they are, and the repetition hides the real differences between rays, namely which edge and which sign.

The cause is just naming and structure, not logic. So the change is purely a rename-and-inline pass. The ray length becomes rayLength, the hit counter becomes hits, and the loop counters become groundRay and sideRay. Each origin is written as one Vector3 expression in terms of rigidbody.position and transform.localScale. In Start, the local GameObject gameObject shadows the inherited gameObject property, and the later local in the selection block does the same. I rename them to controller and marker so a reader can't mistake them for this object.

I considered going further and pulling the ray loops into a helper that returns a hit count for a direction and an edge. I'm not doing that here. The three ground groups differ in velocity thresholds, 5 for the first corner ray and 7 for the others. The third loop also has a continue in only one branch. Folding them together would mean deciding what those differences mean. That is a behavioural question, and this task forbids behavioural change, so I keep every condition, threshold and branch exactly as written and only make it legible.

The inlining has to be exact. The old form multiplied a float copy of gravityDirection by (0.5f * localScale[1] - 0.1f). Writing gravityDirection directly in that product should give the same float result, but I'll confirm the field's type. Dropping base. on rigidbody, transform and renderer is only equivalent if no field or local in playerScript is named rigidbody, transform or renderer. I still need to check the rest of the class for that. hits must still be reset to 0 before each side group, and the light object's layer swap around the ground rays stays where it is. The side loops keep sideRay declared outside the for so both loops can reuse it.

The same base.renderer to renderer tidy-up applies in the Main methods of stateChangeTrigger and respawnTrigger. Doing it there keeps the style consistent, and those classes also need the same check for any member called renderer. Nothing else in those methods changes.

Since nothing is meant to change, a test should pin behaviour down, not structure. For a character of scale 1 with gravityDirection -1, the number of ground rays and their origins should be unchanged. That is two corner rays plus the loop rays up to localScale[0] * 10. The check should cover standing on a floor (grounded true), rising faster than the thresholds (not grounded), and gravity flipped to +1. For side blocking, push into a wall on each side and confirm nextMovement[0] is zeroed only when moving toward it. Also confirm the water current is still added on the first side only when that side isn't blocked. Spawning should still parent footprint, headSense and visibleMesh correctly and create colorZone only for blank characters.